A ButtonEditBox created without an action fails when the user types a number and presses Enter; the number is never passed on. It should instead reach the click handlers as the result of a device entry, so the box is usable without an action.

Today the `action` field starts out null. The Enter handler writes `action.result = number`, puts `action` into a `ButtonExEventArgs` and calls `OnClickEvent`. The comment there already says Enter needs a non-null Action, so a box built with a null Action probably throws on that first assignment and never raises the event. One option is a null check in the handler that just skips the event. That loses the number, though, and the goal is to hand it on.

I'll give the field a default `new ButtonExAction()`. The handler keeps reusing one instance, as its comment describes, and I'll update that comment to say a box without an Action acts as a device entry. Two things still need a look. First, the constructor must not overwrite the default with the null it receives. Second, a fresh `ButtonExAction` must really carry `ButtonExType.device`, probably as the default type.

A test should build a box with a null Action and a phone number, and send Return to the "phone" control on the UI thread. It should then check that the raised action has type device and that its result is the number.